When the service picker is opened from the Priteno raw-punch form, it lists the services of the company shown in the main menu. It should list the services of the company the user picked on the Priteno form itself. Users who work on a company other than the main-menu one get the wrong services, or none, for the chosen department. The picker should follow the Priteno form's own company selection, as it already does for the report filter form and the SolleRel form.

Today the load code of FrmAddServiceOracle picks its filter by checking which caller form is visible. The report filter form and the SolleRel branch build cod_soc from the caller's own CmbCompany.Tag. The FrmPointagesBrutPriteno branch quotes the department code from that form's CmbDepartement.Tag, but it takes the company from MainMenu.LblCompany.Tag. FrmPointagesBrutPriteno has its own CmbCompany, so a user working in another company sees a mismatched service list. The fix is to read FrmPointagesBrutPriteno.CmbCompany.Tag in that branch. The comment above the chain says only the report filter uses its own combo, so it has to be reworded to cover the HR report forms as well. FrmPointagesBrut and the FrmSavePersonnel fallback keep using MainMenu.LblCompany.Tag.

This relies on CmbCompany.Tag being filled when the picker opens. Under Mono a bound DropDownList stays blank after a Fill. So in the Priteno and SolleRel loads I set CmbCompany.SelectedIndex to TblSocieteBindingSource.Position right after filling TblSociete. In Priteno, the matricule lookup should take the company from LblCodSoc.Text, as Read_Personnel does, because under Mono CmbCompany.Tag can still hold the earlier company there. Whether the Tag is current by the time the picker opens probably needs a check on Mono. A test should open Priteno, pick a non-default company and a department, open the picker, and confirm that only that company's services for the department are listed. A second check should confirm the combo is not blank right after load.